The drawing routine in RemoteDisplay that renders into the background bitmap declares its Graphics and Font variables apart from where they are assigned, and it has stray blank lines. This makes the code harder to read. The routine should be tidied so it reads cleanly, with no change in behaviour.

Right now the method creates a Bitmap sized to Width and Height. It declares a Graphics variable g, then assigns it inside the using statement. Further down it declares Font fnt on one line and gives it a strikeout Font built from Font.FontFamily and Font.Size on another, with leftover empty lines in between. None of this is wrong, but declaring g outside the using block keeps the name in scope after it has been disposed. That invites misuse and reads oddly.

I'll declare g inside the using header, join fnt's declaration with its initialisation, and drop the blank lines. The SmoothingMode setting, the font style and the SolidBrush creation stay as they are, so the output should be identical. I'm deliberately not also wrapping fnt and b1 in using blocks. That would be a real resource change, better kept apart from a purely cosmetic cleanup. Nothing else needs changing, and existing rendering behaviour is the only thing a test would need to confirm is unchanged.